The program is being made to build and run under Mono on Linux, and the shared helper class in Peldedex.ClassesApoio is holding that back. When a log message names a file by a Unix path such as /home/user/nota.xml, the helper that collects file names from text finds nothing, because it only recognises drive-letter Windows paths. The `ZipFile` name also clashes between Ionic.Zip and System.IO.Compression. Callers want to use the common conversion helpers in method-call style and to call `GetData` with just a query and a field. All of this should work without changing current Windows behaviour.

Right now the helper that pulls file names out of free text uses a pattern that requires a drive letter, a colon and backslashes, then captures the last segment ending in a dot and word characters. Under Mono the logs carry forward-slash paths that start at the root, so nothing matches and the list comes back empty. The companion change in GetFilePathFromLog already stops lowercasing the whole log because file names are case-sensitive under Mono. This pattern keeps IgnoreCase only for matching and returns the captured text as written, so case is preserved here too.

I am widening the pattern rather than adding a second Unix-only one, so a single pass still returns matches in text order. The start can be either a drive root or a forward slash, and separators inside the path can be either slash. A bare slash would also match inside words and inside URLs, so I constrain it with a lookbehind: the slash must be at the start of the string or follow whitespace or a colon. The colon case covers log lines like "arquivo xml:/home/...". For "http://host/a.xml", the slash after the colon is followed by another slash, and the following one is preceded by a slash, so no path should start there. The file-name part still excludes colons and both separators, so group 1 stays the bare name. A test should cover a Windows path, a Unix path after a space, one right after a colon, a mid-word slash, and a URL.

Because the file imports both System.IO.Compression and Ionic.Zip, `ZipFile` probably resolves ambiguously against the newer framework assemblies. An alias to the Ionic type keeps the existing zip code unchanged. I am marking AjustaTexto, ConverteListParaDataTable, isNumeric, SetTexto, CLong, CInt and CBool with `this`, and NFeDllv2.Apoio.Fn gets the same for SetTexto, CInt and RemoveChar. Plain static calls keep compiling. I still need to check files that import both namespaces and call these in extension form, since two applicable extension methods with the same signature would be ambiguous there.

The existing GetData overloads all require the IsNumber flag, and the params overload cannot be reached without it. So I am adding a two-argument overload that forwards with false. A test should confirm it returns the same value as the three-argument call with false.